The main window's behaviour has no test coverage. Nothing checks that the side menu buttons switch to the right screen, show only that screen and leave exactly one button pressed. Nothing checks that the hardware-key checks answer no when no key is plugged in, or how the short hex input parsing treats empty, too long, non-hex or overflowing text. Tests for these are wanted so that later changes to the form or its helpers cannot quietly break navigation or input validation.

The existing tests open forms with ShowAndDo and close them, but they never use FormMain's navigation. I want one test that shows the form, finds the MultiPanelView named windowsView, and gets buttonProblems, buttonHelp and buttonComplaintCategories as StateButton instances through Controls.Find. The button names do not match the screens they open, which is unclear. As I read the wiring, buttonHelp opens panel 2, the library with a TreeViewerControl.TV whose control name comes from StringTable.Lookup(103430), and buttonComplaintCategories opens panel 3, which holds UserControlHelp as userControlHelp1. So the test should state the indices it really sees and not go by the names.

For each click I check four things. ActivePanelIndex moves from its starting 0 to the expected panel. The ButtonPressed flags show exactly one pressed button. The expected control exists in that panel, and finding it with Single() makes sure it appears only once. The Visible flags across the four views show only the active one. PerformClick goes through the same handler a user click does, so the test covers the real wiring.

For the dongle checks I only assert that CheckDongol and CheckSelririxDongol return false on a machine with no key attached. Constructing the form without showing it is enough for this. I leave everything else about those checks alone.

isValidData and readHexData are static, so a Theory is a good fit. I start with a default of 0x0E. "7B" with length 2 gives status 0 and sets the value. Empty text gives 1, "123" is too long for length 2 and gives 2, and "1G" is not hex and gives 3. In all three failing cases the default has to stay untouched, which is the behaviour most worth pinning down. "FFFF" with length 4 checks the top of the range. For readHexData, "10000" overflows a ushort and "-1" has a sign. Both should return -1 and leave the ref value at 7. These calls need isValidData and readHexData to be reachable from the test project, so I still need to check their access level.